When a new player binds Facebook on their first load, the bind reward should show as a reward panel in the lobby, ahead of the daily wheel. Collecting it should pay 1,000,000 coins exactly once. On the next visit the reward must not come back, and the day's wheel should open straight away. Today this flow has no end-to-end check, and it needs to hold.

The flow runs through several parts: the lobby's facebookBtn, the bind reward, the RewardPanel with its collect_btn, the chips_text label, the server's coin record, and the daily wheel. These have to agree. If the bind reward is not kept out of the way of the wheel, the two panels can compete on first load. If the pending reward is not cleared once collected, a restart could offer it, or pay it, a second time. I still need to check how the other changed files order these panels and clear the pending reward. Those fixes belong there. This file gets a GameSession test that runs the whole journey from start to finish.

The test should pin down several things. While the RewardPanel is up, "wheel" is absent. The panel's "coins" text reads "1,000,000". After collect_btn, chips_text shows the previous server balance plus 1,000,000, in the "{0:0,0}" format, within a longer wait of 10, and Server.GetCoins agrees. After Quit and Start, the wheel appears, no RewardPanel is found, and the server balance has not moved. That last check is what proves the reward is paid only once.